The sync code that builds the TSSOC200 query compares General.Platform against SS24_PLATFORM.SqlServer by casting both sides to int. The same cast shows up in several branches that pick between SQL Server and Oracle SQL text, and similar redundant casts appear elsewhere in the project. The casts add noise, hide that these are enum comparisons, and make the date-range SQL logic harder to read and review. I want these platform checks written as plain enum comparisons, with the generated SQL left unchanged for both platforms.

In this file, every place that branches on the database platform is written as a comparison of two int casts. That includes the initial TSSOC200 SELECT and the pieces that build the pstm date range. The pieces are the `IS NULL OR` clause with `>= '`, the ` 00:00:00'` suffix on the start date, the `AND ... <= '` and `IS NULL OR ... <= '` variants, and the ` 23:59:59')))` closing. Since General.Platform is compared directly to an SS24_PLATFORM member, it is probably already of that enum type, or something that compares cleanly with it. If so, the casts add nothing. I still need to confirm the declared type of General.Platform before relying on that. If it were an int, the compiler would reject the direct comparison, which at least makes the assumption checkable.

I am removing the casts and comparing the enum values directly, rather than adding a helper such as an IsSqlServer property. A helper would change the call sites more broadly and add a new name for something the enum already expresses. A direct comparison keeps each condition at the same place, so the branch structure and the SQL fragments stay byte-for-byte the same. The companion work follows the same idea. The tssoc206 query loses the `(int)(...)` form, the Hashtable.Add call loses its `(object)` boxing casts, and the editing control's InitializeEditingControl call passes "" without `(object)`. None of these alter behaviour.

There is little risk from edge cases. Enum equality without casts gives the same result as comparing the underlying ints. The condition still evaluates identically whether or not pbst is a valid date. A test should pin down the exact SQL string produced for both SqlServer and the other platform. It should cover a start and end date and the invalid-pbst branch, including the ` 00:00:00'` and ` 23:59:59')))` suffixes, so that any accidental change to the branching shows up.